The object-description code builds a fresh array of default property strings every time its filter lambda runs, once per part, on every description. The default list should be defined once and shared, so this repeated allocation goes away and the defaults sit in a single named place that is easy to find and update.

The method that describes a transform collects parts such as position, rotation, scale, anim and colour. It then drops the ones that equal the default for a fresh object by calling parts.RemoveAll with a lambda. That lambda builds a new array of the default strings "pos 0,0,0", "rot 0", "scale 1,1,1", "anim " and "colour 1,1,1,1" every time it runs, so each description allocates one array per part. It also buries the defaults inside an expression.

I'll move the array into a static readonly field next to the other class constants, Frame and Rest, and have the lambda check that field with Contains. The strings and their order stay exactly the same, so the output should not change. That includes the empty-string case when every part is a default. A test should confirm that a default object still describes as "" and that a non-default part still appears inside the brackets.